Several settings handlers in the device configuration forms carry names that do not match the events that actually fire them. Text boxes wired to Leave have handlers named for Enter. The baud rate and parity combo boxes are wired to SelectedIndexChanged but have handlers named for Leave. Other names, such as ContextMenuStripChanged or AcceptsTabChanged, point at events unrelated to what the code does. Anyone reading or debugging when a register write happens is misled. Each handler's name should match the event it serves, and every control should keep writing the same register as today.

Right now each handler in this form does one small job. The AI4–AI6 min/max text box handlers check the text with short.TryParse. If it parses, they call ModBusRTU.WriteSingleRegister on data.device with registers 23 through 27. The AI5 and AI6 combo handlers write their SelectedIndex to registers 34 and 35. The new baud rate and parity combos write to registers 51 and 52. The logic is fine. The names are the problem. For the designer lines I have checked, the wiring contradicts the names. comboBox_Parity_NEW.SelectedIndexChanged is bound to comboBox_Parity_NEW_Leave, the same holds for baud rate, and the CALIB_AI text boxes hook their Leave event to methods called _Enter. A reader who trusts the names would think a value is sent when the user clicks into a box, not when they leave it.

I am renaming and leaving the bodies alone. The wiring matches the behaviour I want: write on leaving the box, write on a new combo selection. Only the labels are wrong. Rewiring to the events the names suggest would be worse. An Enter handler would send the old text before the user has typed anything. ContextMenuStripChanged effectively never fires when a selection changes. So each method takes the name of the event it really serves: _Leave for text boxes, _SelectedIndexChanged for combos. For textBox_MAX_AI4, the MIN/MAX AI5/AI6 boxes and the AI5/AI6 combos, I still need to look at the designer subscriptions. They are probably Leave and SelectedIndexChanged, and the new names have to match what is actually subscribed.

Everything that refers to these methods must be renamed at the same time, or the build breaks. That covers the designer file for this form and the other file with the CALIB_AI and SET_AO handlers. There, textBox_SET_AO1_AcceptsTabChanged and textBox_SET_AO2_Enter become _Leave, and the CALIB_AI1–AI6 handlers change the same way. Behaviour stays as it is. Text that fails to parse still writes nothing. SelectedIndexChanged still fires when code sets the index, not only when the user picks, which is worth keeping in mind but is not changed here.

A test should confirm that the designer subscriptions compile against the new names. It should confirm that each control's event still reaches the same register: 23 to 27, 34, 35, 51 and 52 here, and 10 to 15 for the calibration boxes. Leaving a text box with text that is not a short should still send nothing.